After saving a new patrol log number, the page shows "Old Patrol Log No:" next to the new one. That old value is always the one the page opened with, even after several saves, so it is wrong from the second save on. It should show the value that the latest save actually replaced.

Right now `oldValue` is set only when the page loads, from `patrolNoSetting.Value`, and `HandleValidSubmitAsync` never touches it. That handler looks up the setting with `FindAsync`, overwrites `Value` with `patrolSettingModel.Value`, saves, and then switches on the old/new summary. So the "Old Patrol Log No:" paragraph always shows the load-time value. That is correct after the first save, but after the second save it shows a value two saves back. The existing comments even record this.

The simplest fix is to capture `oldValue` from the fetched setting just before assigning the new value. That way each save records exactly what it replaced. I could re-read after saving or keep a history, but only one prior value is displayed, so one assignment is enough. Capturing before the overwrite matters, because afterwards the tracked entity already holds the new value. I also need to reword the comments at the render and load sites, since they describe the current stale behaviour. A test should save twice (A→B, then B→C) and check that the summary shows B as old, not A.